Saving assessment history to a web address can report the wrong result. When the upload to an .xml address fails and the fallback addresses are tried, the caller may stop waiting before those attempts finish. A failure from an earlier save can also be reported for a later one. Save results should reflect only the current save, once it is fully done.

Right now, when an upload to a name ending in "xml" fails, Save calls itself for the "asp", "php" and "wml" variants. Every call, including these nested ones, ends by setting _Saved to True. So the first retry can release the waiting loop in Save or SaveAs while the other retries are still running, and the caller reads _LastError too early. I mark the retry loop with a private _Retrying flag. Nested calls then leave _Saved alone, and the outer call sets it only after all three attempts finish and _LastError has been settled. A counter would also work, but the recursion is only one level deep, because the fallback extensions never end in "xml". SaveAs also never clears _LastError, so I reset it when SaveAs starts.

If anything escapes the retry loop, _Retrying could stay set. I still need to check that Save catches everything it raises. Tests should cover two cases. First, a failed xml upload whose retry succeeds: SaveAs should wait for all attempts and report no error. Second, a clean save run after a failed one should not report the earlier error.